Several RPC handlers in the chain player code read a sender node's ID into a local called `nodeAS`. The name says nothing about what the value is, and it sits next to `nodeID` in the same handlers, which makes them easy to misread. I want these locals to say what they hold, whether that is the sender node or the node being asked about. Behaviour must stay exactly the same.

Right now the send-link and send-card handlers each pull two ints from the RPC args. They store the first in `nodeAS` and the second in `nodeID`, then pass both to `ChainGameManager.Instance.RpcSendLink` or `RpcSendCard`. The send-card handler also logs the first as "Sender Node". That log already tells me the first argument is the sender, so `senderID` is the accurate name there. The card-order handler is different. It reads one int into `nodeAS`, passes it to `GetCardOrder`, and broadcasts the four returned card types with `RPC_SET_CARD_ORDER`. That value is just the node whose card order is requested, so `nodeID` fits it. Keeping the `AS` suffix or inventing a new abbreviation would keep the same confusion.

This is purely a rename of locals. The order of `GetNext<int>()` calls must not change, because it has to match the order the sender packs the arguments. The manager calls must keep getting the same values in the same positions. No public names or RPC signatures change. Other files are getting similar naming cleanups to lower camel case, so this fits that effort. A test only needs to confirm that sending a link or card still reaches the right sender and target, and that the broadcast card order is unchanged.